The workspace settings dialog is being renamed as part of a wider cleanup that gives unclear type and member names readable ones. This control still refers to the dialog by its old name, so it falls out of step with that cleanup. The settings dialog should open and behave exactly as it does today.

In two places this control builds a WorkspaceSettingsDialog around the current workspaceSettings, shows it modally with ShowDialog(this.WorkspaceForm), and checks for DialogResult.OK. The second place also sets the text breadcrumb to "1" before the dialog is created and "2" after. The dialog type is getting a new name, WorkspacePropertiesForm, alongside other renames such as App.aidy becoming App.Instance. Until these two call sites are updated, the project probably does not build.

I will only update the type name at both sites. I am not keeping a subclass or alias under the old name, because that would leave two names for one dialog and defeat the purpose of the cleanup. The constructor argument, the owner passed to ShowDialog, the using disposal and the breadcrumbs all stay the same. So the case where no WorkspaceForm is set, and the dialog has no owner, behaves as before. Other references to the old name still need a search. A test should check that both paths open the dialog with the given settings and still stop when the result is not OK.